Several names in the Control1 game script say nothing about what they hold, which makes the letter-reveal, click-handling and bot-prize code hard to follow. The letter counter in the two letter-reveal routines, the animator state hash for the spin ("barab") state, the click flag and click position in the mode-5 input block, and the coroutine that ends a bot's prize answer all have meaningless or misspelled names. Rename them so each name reflects its purpose. Behaviour must stay exactly the same, since this is only a readability cleanup ahead of further work on this script.

The class keeps an animator state hash called id0, built from "Base Layer.barab". It is compared against stateInfo[Global.UserHod].nameHash so that the "Barab" bool can be cleared once the spin state is reached. Nothing in the name id0 says it stands for the spin state, so I plan to rename it idBarab. It is a private field, and the only use of it I can find here is that comparison. Still, I'll search the whole file before renaming so no other reference gets left behind.

The two letter-reveal loops both use a local counter called txet. One loop opens every position that matches the guessed letter Bukv. The other opens every position not yet marked in Global.UGOtkrBukv. In both, the counter indexes LetterFlag1, Global.IDMassOtkrBukv and Global.OtkrBukv, and it only advances when a letter is actually opened. The loop variable i is the position in Answer, so the two indices mean different things. A reader needs to see that the counter counts opened letters. I'll call it iOtkrBukv, which matches the naming of the Global arrays it fills.

In the ModeGameActive==5 block, collider1 is really a "a click or stationary touch happened this frame" flag, and pos1 is the screen point passed to ScreenPointToRay. Neither one has anything to do with a collider. I'll rename them to click and posClick. ray1 and hit can stay as they are, since they are already clear enough for local raycast variables. The logic stays the same: mouse-button-down sets the flag, a stationary first touch overwrites both flag and position, and the raycast uses a range of 100.

The coroutine SeUsetOtvetPrizBot looks like a typo. It is started once, with randprizvbot, after the bot's talk text is set. It waits three seconds and then hides TalkUser. I'll rename it SetOtvetPrizBotEnd, so it reads as the tail end of setting the bot's prize answer. The method and its StartCoroutine call sit next to each other, so both change together. Because the call uses the method itself and not a string name, the compiler will catch any mismatch. I still need to check the project for any StartCoroutine("SeUsetOtvetPrizBot") string form or any SendMessage use. Those would fail silently at runtime instead of at compile time.

I thought about going further, for example by pulling the two near-identical reveal loops into one helper that takes a predicate. I decided against it. The loops differ in both the condition and where the letter string comes from, and a structural change would mix behaviour risk into what should be a pure rename. Renaming first keeps this step easy to review and makes any later merge of the loops easier to read. The existing comments about ColUgBukvSumma and about clearing Barab stay as they are, because they still describe the code correctly.

There is no behavioural edge case to protect here, since every rename is local or private. The only risks are a missed reference or a name collision. click and posClick must not shadow any field of the same name, and iOtkrBukv must not clash with anything else in either method. Compiling the script is the main check. After that, a quick play-through should exercise the pieces that matter: guess a letter and open the word, click a drum sector in mode 5, let a bot answer the prize question and confirm its speech bubble disappears after three seconds, and watch the spin animation stop re-triggering.